Job runners are refused work by the dequeue endpoint unless they send an instance id that matches an entry in the repository's load balancer list. A runner that has no such entry, or sends no id at all, gets a 401 and its jobs sit in the pending queue. Dequeuing should not depend on load balancer registration: any runner calling the endpoint should receive the next pending job, or the usual empty response when nothing is queued.

Right now `DequeueJobInfo` reads the `RW_INSTANCE_ID` header. If the id is empty, or if `_loadBalancerRepositoryService.GetEntry` returns null for it, the method logs a warning and returns `Unauthorized` before it ever reaches `_pendingJobQueue`. That ties two concerns together. Whether a rig appears in the load balancer entries has nothing to do with whether it can run a job. So a runner whose entry is missing or not yet written, which probably happens around startup or cleanup, cannot drain the queue. I also considered relaxing the check, for example accepting any non-empty id. That still refuses header-less callers and keeps the coupling, so I am removing the gate entirely.

With the check gone, the controller no longer needs `ILoadBalancerRepositoryService`. I am dropping the field, the constructor parameter, the `LoadBalancer` using and the `ProducesResponseType(401)` attribute, since the endpoint can no longer return 401. The DI container should adapt to the shorter constructor on its own, but any test or manual construction that passes three arguments has to be updated. I am keeping the `instanceId` parameter. Whether the rest of the method still reads it needs a look; if it doesn't, the parameter is harmless. A test should pin down two things. A request with no header, or with an id that has no entry, now receives the dequeued job with a 200 rather than a 401. An empty queue still takes the existing null branch.